When I drag a corner of an opening in the wall editor, the jamb on the opposite side of the opening only follows the corner's new height if a jamb was also found on the corner's own side. If the opening has a jamb only on the far side, dragging the corner leaves that jamb's end at the old height, so it no longer meets the lintel or the opening edge and the drawing comes apart. The opposite jamb should track the corner's vertical position on its own, whether or not a same-side jamb exists, for all four corners.

The corner-drag handling has four near-identical branches, one per corner of the moving opening. Each branch first checks whether a jamb on the corner's own side was found, meaning `_wallModel.Openings.JambIndex` is set. Inside that check it shifts all four points of that jamb to the corner's X, offset by 4 one way or the other. It then sets one end of the jamb, index 2 in the first two branches and index 1 in the other two, to the corner's full new position. Also inside that same block it checks `JambIndex2 != -1` and moves the matching end of the opposite jamb to the corner's new Y, keeping that jamb's own X.

That nesting is the bug. The comment in the first branch says it outright: the opposite jamb is only adjusted when a same-side jamb was found, because it sits inside that check. Which jamb lies on each side of an opening is independent per side, so an opening can easily have an opposite jamb and no same-side one. In that case `JambIndex2` is valid but the update never runs, and the opposite jamb's end stays at the old Y while the lintel handling further down moves.

The fix is to move the `JambIndex2` block out of the same-side block in all four branches so it sits just after it, guarded only by its own `!= -1` test. In each branch the end index stays the same as now, 2 in the first two and 1 in the last two, and the new Y still comes from `MovingPolygon[MovingPoint].Y`. I'll replace the misleading comment in the first branch with one saying the opposite jamb is adjusted whether or not a same-side jamb was found. I thought about computing `JambIndex2` differently or making the same-side lookup always succeed, but the lookup is correct and only the control flow is wrong. Hoisting the update is the smallest change and keeps the four branches parallel.

Ordering: the hoisted update only reads the opposite jamb's existing X and the moving polygon's position. The same-side block writes only to `Jambs[JambIndex]`, so running the opposite-jamb update after it gives the same result as before when both jambs exist. If `JambIndex` and `JambIndex2` could ever point to the same jamb, the result would also match the old behaviour, since the statements keep their relative order. When neither jamb is found, nothing changes. The lintel loops after this are untouched.

Nothing else in the file should need to change. The guarding `if` that opens each branch, which picks the corner, is left as is. Whatever code sets `JambIndex2` probably already resets it to -1 when there is no opposite jamb, because the existing guard relies on that. I'll still check where it is assigned, so a stale index from an earlier drag can't be applied now that the update runs more often.

A test should cover, for each of the four corners, an opening with only an opposite jamb. After a drag, that jamb's relevant end (index 2 or 1 to match the corner) should carry the corner's new Y and keep its original X. A second case with both jambs present should match the old behaviour, and a case with neither jamb should leave every jamb untouched.